The data-access code for labour, service-tech and organisation management takes its stored-procedure names and SQL parameter names from the shared DBProperties class. We want these data-layer modules to stop depending on that shared class and to take the names from a definition the data layer owns itself. Nothing visible should change. The same procedures must run against the same eXtend connection, with the same parameter names, values and order. Callers should not notice any difference. The goal is only to change where the names come from, so the shared class no longer couples these modules.

Right now the overlap lookup builds six SqlParameter objects whose names are DBProperties.Param_CompanyName, Param_starttime, Param_endtime, Param_labortimerecordid, Param_employeeno and Param_Segmentid. It converts the start and end times through CurrentContext.GetUtctime using the employee's time zone. It then calls SqlHelper.ExecuteDataset on ApplicationParameters.Instance.eXtendConnectionString with DBProperties.GET_MATCHING_LABOR_TIME_RECORD. The time-log method works the same way. It builds ten parameters, sends the untrimmed employee number and falls back to "2" for RoundedLaborHours when the config table has no rows. It runs DBProperties.GET_TIME_LOG_BETWEEN_DATES on the same eXtend connection. Every one of these names resolves through DBProperties.

The need is not a bug in what is sent. It is where the identifiers come from. These DAL modules reach into a shared constants class, and I want them to use a class kept inside the data layer instead, which I'll call LocalDBProperties. I'm keeping each constant's name unchanged, so every call site only swaps the type prefix. That makes the edit mechanical and easy to review: only the qualifier changes, and no argument, conversion or connection string is touched.

I thought about a using-alias directive that maps the name DBProperties to the local class in each file. It would mean fewer edited lines, but it hides which class is really used and is easy to miss when reading a file. Writing the new class name at each call site makes the dependency explicit, so a later search for DBProperties in these modules shows whether anything still points at the shared class. Changing only some files would leave the data layer split between two sources, so I'm changing all the DAL files that use these names together. That covers the service-tech and organisation files as well as this one.

The main risk is drift between the two definitions. The local class has to hold exactly the same string values, because a different parameter name or procedure name only fails when the query runs, not at compile time. Casing needs care here. There are separate constants that differ only in case, such as Param_employeeno and Param_employeeNo, and Param_CompanyName and Param_companyname. Both members of each pair need to exist locally with their own values, not merged into one. The _ML procedure variants picked by language in the service-tech and organisation code have to be carried over too. If a constant is missing, the build will catch it, and that is the safe failure.

Beyond the call sites, the local class has to define every procedure and parameter constant these modules use. I'd also still look for any other code in these modules that reads DBProperties indirectly, for example through a helper, before I call the migration complete. Whether the shared class can then be trimmed is a separate decision, and I'm leaving it alone.

A test should check that, for each migrated method, the procedure name passed to SqlHelper.ExecuteDataset and the ordered list of parameter names match what DBProperties produced before. It should also check that the eXtend connection string is still the target. A simple check that compares each local constant with its shared counterpart by value would catch silent drift, including the pairs that differ only in case.